The loop that breaks a string into dash-separated groups of four uses names that hide what it does. "props" holds the grouped result and "gap" is the length of each chunk. Rename them so the code reads plainly, and keep the output exactly the same.

The method walks a StringBuilder named res. On each pass it takes up to four characters off the front, adds them to a second builder, and puts a dash between groups whenever anything is left. The comment above explains the result well: 16 characters become four groups of four, and 10 become "abcd-efgh-ij". The identifiers work against that comment. "props" suggests properties and "gap" suggests spacing, yet one is the grouped output and the other is the size of the current group. I'm renaming them to grouped and groupLength, and changing nothing else.

I'm keeping the condition res.Length > 3 ? 4 : res.Length, the Substring/Remove pair and the dash check exactly as they are, so a short final group and an empty input behave as before. Both names are locals, so no callers need to change. A test should check that a 16-character input and a 10-character input come out the same as before the rename, including where the dashes fall.